While the scheme editor is open, typing a space into its title box also starts a draw, because the editor passes its keys on to the draw window. Keys typed into a text box should stay text. The editor's Ctrl shortcuts should still act on the draw window, so that editing a scheme during an event cannot start or stop a draw by accident.

Today `KeyEvent` looks up a shortcut for every key it receives. It does not check where the key came from. The editor, and probably the console, forward their keys to it, so a space typed into `tbxTitle` counts as the draw shortcut. I could stop the forwarding in each window, but the editor's Ctrl shortcuts need it. A single check in `KeyEvent` also covers every window that forwards keys. The check is this: when neither Ctrl nor Alt is held and any visible open form has a focused `TextBoxBase` as its active control, the key is text and is ignored. Shift on its own does not let a key through.

This has a side effect on the system-settings test. That window's shortcut boxes keep focus while it is open, so a Space pressed on the draw window afterwards would be swallowed. The test should close the settings window before it presses keys on the draw window. A new test should select the tab that holds the title box, focus the box, and send Space. It should then assert that no lucky item has started. It should then send Ctrl+Q and assert that the main form's `ControllerForm` is visible.